IKControl drives the right hand from lookObj rather than rightHandObj. Setting a right-hand target does nothing unless it is also assigned as the look target. Clearing the left-hand target while IK is active also breaks the update, because the left hand is set inside the same null check. Each hand should follow its own target and be skipped when that target is null, so the two hands can be configured independently.

Right now the IK callback checks only lookObj. When lookObj is non-null, it sets the RightHand goal from lookObj's position and rotation and then sets the LeftHand goal from LeftHandObj, still under that same check. rightHandObj is never read there. That is why the scene setup assigns one transform to both rightHandObj and lookObj. If LeftHandObj is null while lookObj is set, reading LeftHandObj.position probably throws during the frame. I will split the logic into two independent blocks: one guarded by rightHandObj != null that drives RightHand from rightHandObj, and one guarded by LeftHandObj != null for the left hand. lookObj then no longer affects either hand. I am not merging the fields, because lookObj is presumably meant for look-at IK. The scene helper should assign only rightHandObj, and other places that relied on lookObj moving the hand still need a look.

The test needs separate transforms for look, right and left targets. lookObj sits at x=5 and the right target at x=1, so a right-hand position coming from the look target would show up. After that frame, the test clears LeftHandObj, moves the right target to x=2, runs another frame and checks that the RightHand position follows. It also captures console output and asserts it has no "Exception", which covers the null-left-hand case.